Several offline-part builders each carry their own copy of the loop that deletes leftover block files from an earlier, larger build. The copies can drift apart. One shared implementation should do this cleanup, so the behaviour stays identical everywhere and any fix is made once.

Today this build method starts at sampleImages.Count and walks upward through the numbers. At each step it asks m_storageComponent whether images/<n>_t.jpg exists. If it does, it deletes both <n>_s.jpg and <n>_t.jpg. It stops at the first missing thumbnail. The same loop is pasted into at least four other places with only cosmetic differences: samplificationList.Count in some, blockList.Count with a plain storage parameter in another, and brace and comparison style varying. I want a small static helper taking the storage component and the first stale index. Each site then becomes a single call, and the explanatory comment moves onto the helper.

Behaviour must not change. The thumbnail still decides whether a number counts as existing. Deletion still stops at the first gap. A missing _s.jpg beside an existing _t.jpg is still just passed to DeleteFile. The helper takes the storage interface as a parameter, not the field, so the site using a local storage also fits. Tests should pin down three cases: files from the count up to a gap are removed, files below the count survive, and files after the gap are left alone.